The base form's saved-size field is named `bd`, a cryptic two-letter name that says nothing about its purpose. It is read and written across many TickerPlant_UI windows: in constructors, in context-menu handlers, and when the title bar or control box is toggled. It should get a clear, descriptive name so maintainers can tell what it holds. The behaviour must stay exactly the same.

In this option-chain change-in-OI window, `bd` gets the form's `Size` in both constructors and again in `m_ContextMenuStrip_Opening`. After the title or control box is toggled, `Size` is set back from `bd`. Other windows follow the same pattern. One comment explains why: changing the caption or control box alters the non-client area, so the stored size is reapplied to keep the window from shrinking or growing. The field probably lives on the shared base form, since one form reads it as `base.bd`. So the work is a rename on the base class plus every use of it, not a per-window change.

I'm naming it `m_objSavedWindowSize` to match the `m_` prefix convention used elsewhere. Every reference has to move at once, or the build breaks. That includes `this.bd`, `base.bd`, and comments that mention `bd`. The field `z` is equally unclear, but renaming it is out of scope here. No logic changes. The check is that the project compiles, and that toggling the title still restores the captured size.